When a device rejects a speed change, SetSpeed still records the requested speed as CurrentSpeed and moves the old value into PreviousSpeed. The driver then believes the link runs at a speed it never reached. Verify also reports success even when the transfer left an error. Both should report what actually happened, so callers can trust them.

In this driver, SetSpeed assigns PreviousSpeed and CurrentSpeed first and only then sends the command. If the transfer fails, the early return hands back LastCommError with both fields already overwritten. Any later RestoreSpeed or speed-dependent logic then works from wrong state. The other driver has the same ordering problem with its Alarm14 header check. I will move the two assignments to after the error return, just before the resetDelay handling. That way a rejected request leaves both speeds alone and schedules no reset timer. I am not trying to roll back after the fact, because deferring the update means there is nothing to undo.

Verify always returns true after Transfer, and its doc comment even tells callers to inspect LastCommError. I will make it return LastCommError == AlarmCode.Alarm0 and update the comment to match. Callers that relied on the old always-true behaviour need a look, since Verify can now return false. A test should check two things: a failed SetSpeed leaves CurrentSpeed and PreviousSpeed unchanged, and Verify returns false when Transfer sets an error.